Restarting a level from the pause menu a second time, while the previous restart is still counting down, misbehaves: the game can start early or start twice. A restart should always run the full start sequence from scratch, and the play test should cover repeated restarts.

The game manager's reset path already cancels its pending invokes for ResetCombo, ResetKillStreak and ResetGameSpeed, then disables the player while the level starts. StartGame is probably scheduled with a delayed Invoke as well, and it is not cancelled. If the player restarts again before that delay runs out, the old invoke still fires. The game then reaches Started too soon, or StartGame runs twice. The fix is to cancel StartGame in the same place as the other invokes. A guard flag inside StartGame would also work, but it would be a special case added to something the reset already handles by cancelling.

The play test should pause and restart, step part of the way through the countdown, then pause and restart again. After a further step it should assert that the state is not yet Started, and only then wait for Started. The two step counts need checking against the real start delay. The second step must land after the first restart's invoke would have fired but before the second restart's invoke fires, otherwise the test cannot tell the difference. After that the test pauses and returns to the level select menu as it does now.